Several helper methods that the main window calls have single-letter names: Labels.A, PlaybackHelper.A, PlaybackHelper.a and DrawingHelper.A. PlaybackHelper.A alone covers four different jobs through overloads. Reading a call site does not tell you whether it connects the playback link, reports the current station, reports the stopped state or reports the volume. The same is true for setting the interface language and escaping song text for a search URL. Each of these methods should have a name that says what it does, and every caller, including the options menu and the tests, should keep working exactly as it does now.

Right now the main window calls Labels.A in MainWindow_Load to set the language. That value comes either from a saved setting or from InstalledUICulture's two-letter code. The window also makes several calls to PlaybackHelper. One call passes `this` when the VLink option is on. One parameterless call to `a` runs before Environment.Exit, guarded by LanguageChanged. Another passes the new station together with `false` before ActiveStation is swapped. Another passes a bool that is true when the play state is wmppsReady or wmppsStopped, and the last passes the volume integer. DrawingHelper.A wraps Uri.EscapeDataString and is used when building the song search URL. None of these names tell you what the call does, and overloads on A can only be told apart by their argument types.

I am going to rename every method so that it states its purpose. Labels.A becomes SetLanguage and DrawingHelper.A becomes EscapeForUrl. For PlaybackHelper, A(form) becomes Connect, a() becomes Disconnect, and the other overloads become UpdateStation, UpdateStopped and UpdateVolume. I could keep one overloaded name with clearer parameter names, but the call sites would still hide intent. Splitting by name also removes the need to resolve overloads just to read the code. Arguments, their order and the surrounding conditions all stay exactly as they are, so behaviour does not change.

The definitions have to be renamed, and so does every caller. The options menu's VLink toggle calls Connect and Disconnect. The language test calls SetLanguage for "de", "fr" and for restoring the original code. There may be other callers elsewhere, so I still need to search the whole solution for any remaining A or a calls on these three classes, including reflection or string references. The compiler will catch missing overloads. One case it can miss is an overload resolving to the wrong method, so I will check each renamed call's argument types carefully.

Tests should keep asserting the current behaviour under the new names. The language test already covers SetLanguage: "de" gives "Nordland", and "fr" falls back to "Northland". It would also be worth pinning down that EscapeForUrl gives the same result as Uri.EscapeDataString.